The Solve methods for Powell's hybrid method and Levenberg-Marquardt repeat the same status checks and exception messages in every precision variant (single, double, extended). One place should decide which status codes count as a solution. That keeps the behaviour and messages identical across precisions and stops them drifting when one copy is edited.

Today each Solve method calls the native testHybrj_ext or testLmder_ext, keeps the returned info, and throws ArithmeticException right there. For Hybrj it throws unless info is 1 or 3. For Lmder it throws when info is at most 0 or equals 5. Single, double and extended precision each carry a copy of these conditions and their comments. The rule is the same everywhere, so it belongs in one internal static class, NonlinearStatus, next to the native declarations, where the comment already explains Eigen's status codes and that -1 means a failed call.

The class gets two methods, Hybrj and Lmder, that take the status. Each Solve passes the native call's result straight in and then returns matX as before. I keep the conditions and message texts exactly as they are. In the Hybrj comment I also list the failing codes: -1, 0, 2 for too many evaluations, 4 and 5 for no progress. Tests should check that 1 and 3 pass for Hybrj, that -1, 0 and 5 throw for Lmder, and that other Lmder codes pass.